A player who dies in a quest map has no way forward in the assembled game UI. There is no death menu, so the revive-or-give-up choice never appears. Nothing lets the player spend a revival item or give up the quest and go back to town. The death screen should show when the player is dead and waiting for a choice. It should offer reviving or giving up, each with a confirmation step, and close again once the player is alive. This matters because the whole death flow is currently unreachable and cannot be tested.

Right now this builder wires up the skill slot buttons and the skill controller on the UI root, and then it stops. No DeadMenu object exists. DeadMenu.Instance therefore stays null, and the player controller's reaction to the DeadNeedShowUI flag has nothing to open. UIObjDie and UIObjDieCheck cannot run either, because there is no hierarchy for them to bind to.

I'll add a DeadMenu child under the root and drive its pages with a UIGroupManager whose StartGroup is "DieMenu". This matches how DeadMenu.Open and Close now work: they open and close the manager's pages instead of just toggling the object. The DieMenu page needs UIObjDie with its serialized _timeLabel, _label and _buttonConfirm filled in. The confirm button needs a BoxCollider and a UIButton. UIObjDieCheck probably finds its "objectInfo02" and "Time" labels by child name, so I create those children before adding the component. CheckRelife and CheckGiveUp can share one check page, because only its text differs.

Each page gets a short TweenAlpha of 0.1 and starts inactive, so the group manager controls when it shows. For the UIGroup entries I set the forward and reverse callback arrays to empty arrays rather than leaving them null. The group code probably iterates over them. One case to watch is that Open must not reopen a manager that is already open. DeadMenu guards this with IsOpened.

Alongside this, the main player's info needs Setup called when it is created. The controller's OnDeadFlagChanged must open the menu on DeadNeedShowUI and close it on Live. The test should cover this path: die at 1 HP, revive through the item choice and its confirm page, and check that RebornLimit drops from 1 to 0 and the item is used up. Then die again, give up and confirm. At that point the battle instance should be gone and the teleport target should be scene 40000007.